The command-line parsing helper builds its list of arguments using cryptic local names (laux, co). This makes the loop hard to read next to the Spanish-named code around it. Rename the locals to meaningful names, with no change in behaviour.

GetCommandArguments splits the input on "--" into fragments. It logs each fragment to the console and to SimpleLogger, and passes each one to CommandArgument.CreateArgument. Whatever comes back non-null is collected and the list is returned. The logic is fine. The problem is the names: laux and co say nothing about what they hold, while the split array is already called comandos. I'll rename the list to argumentos and each item to argumento so the loop reads in the same language. This fits a broader cleanup of leftover temporaries and unclear names across the library.

This is purely a rename of locals, so the signature, the return type, the logging calls and the null filtering all stay as they are. Fragments without '=' are still discarded by CreateArgument. No callers need to change. A test should pin the existing behaviour: "--db=a,b --port=3306" yields two arguments, and an empty or '='-less fragment is dropped.